The installer's Install method carries leftover clutter. The PathChanger is declared on one line and assigned several lines later, and the caught exception is copied into a redundant local before being shown and rethrown. Tidy this so the method reads plainly, with installer behaviour unchanged.

Install declares PathChanger changer near the top of the try block, reads rootPath from Context.Parameters["targetdir"], and only then assigns the new PathChanger. That split serves no purpose, so I'll declare and initialise changer in one statement at the point of assignment. In the catch block the exception is copied into a local named error, which is used only for the MessageBox text and the rethrow. I'll drop that alias and use exception directly. ProjectData.SetProjectError stays as it is.

I'm keeping "throw exception;" rather than switching to a bare "throw;". The comment next to it already accepts the stack-trace reset because the dialog has shown the original trace, and changing what propagates isn't part of this tidy-up. The dialog's title, buttons and icon stay the same, as do the comments. This is a pure refactor, so a test would just check that a missing targetdir still shows the error dialog and still fails the install.